In kiosk design, a tile's commodity can be changed by right-clicking the tile, choosing to add a commodity, and picking one in the small search form. The kiosk keeps two layouts, the GroupControlModel one and the SaleCashGroupBLL kiosk list, and they are meant to hold the same item. At present only the GroupControlModel layout gets the new commodity. The sale-cash kiosk list keeps the old one, so the two layouts disagree about what the tile sells. Picking a commodity this way should update both layouts, and that should stay true after the design form closes.

The search form's kiosk branch has a comment saying the item is saved to both GroupControlModel and the SaleCashGroupBLL kiosk list. But that branch only reads GroupControlModel, sets ItemId and ItemName on the matching sub-group, and saves it. It never writes the kiosk list back, so that store keeps the old item. The fix in the form is to call SaleCashGroupBLL.Setkiosk there as well. Making the form write both stores, as its comment already promises, is the smaller and more direct fix. Reconciling the two layouts later, for example when the design form closes, would hide the gap rather than close it.

The fix needs a test. The existing kiosk design test already inserts a group, a sub-group and one commodity, and checks the tile label after a left click. I want to extend it. I add a second commodity, "ماست", and seed the kiosk list with one group of Id 1 that holds one sub-group of Id 1 and GroupId 1. The ids the form looks up probably need to exist in that list, or the lookup has nothing to update. I get the tile from the label's grandparent and right-click its "1" control. Then I use the tsCommodityAdd menu item and answer FrmSearchSmall. In the form I type "+ماست" into txtSearch and invoke the private listBox1_DoubleClick through reflection. The leading "+" is probably a search mode, and it still needs a check. The test also needs System.Collections.Generic for the lists.

The assertions come after frm.Close. That way they check what is finally stored, and they would also catch the close path overwriting either layout. They should pin down that GroupControlModel's first sub-group and the first kiosk sub-group both hold the yogurt's id, not the first commodity's id. Answering should return true, which shows the search form really opened and was answered.